The TSize and TPortArrowStyle enums carry several names for what seem to be the same values (Size0, Smallest, eSmallest; Up versus ePortTop). Callers pick them inconsistently, which makes defaults hard to read and compare. Each value should have one canonical name, and every use should follow it.

In this port object, the defaults set borderWidth to TSize.Size0. The location switch sends TPortArrowStyle.Up, Down, UpDown and ePortNoneVertical to the vertical branch, which places PortLocation1 at GetLocation() on eTopSide. The trouble is the enums themselves. TSize seems to have several aliases for the smallest width, and TPortArrowStyle has Up/Down/UpDown and eArrowStyleNoArrow next to the ePortTop/ePortBottom/ePortTopBottom and ePortNone names. I am dropping those duplicates from TPortArrowStyle, so every reference has to move to the canonical name. Here that means eZeroSize for the border, and ePortTop, ePortBottom and ePortTopBottom in the switch.

Keeping the aliases marked obsolete would be gentler, but it leaves the ambiguity in place. I still need to check that ePortTop and the others are not already case labels elsewhere in this switch, because duplicates would break the build. Dropping entries renumbers the later members (eArrowStyleHarness moves from 15 to 14), so I also need to look at any stored or serialized numeric values. A test should pin the default borderWidth as eZeroSize and check that each vertical style lands PortLocation1 on eTopSide.